When I ask XpaProvider to extract an archive that cannot be read, such as a path that does not exist, it should write nothing to the destination. Today it probably writes the contents of an earlier-loaded archive instead, leaving misleading stale files.

The failure only shows when the same provider has already loaded data. ExtractFiles most likely tries to load the given path and then writes whatever data blocks the provider holds. If that load fails quietly, the blocks from the previous LoadDataFromFile call are still there and get written out as if they belonged to the missing file. I still need to check how ExtractFiles reacts to a failed load. The fix I want is for ExtractFiles to check the result of loading and return before writing anything when it fails. I prefer that to clearing the held blocks everywhere, because other callers may depend on them staying loaded.

The test needs to reproduce the stale state. It packs a small source file, saves it with XpaFileCreate, loads it back, and then extracts a nonexistent "missing.xpa" into a new, uniquely named empty directory. The assertion is that the directory is still empty. The unique name keeps leftovers from earlier runs from affecting the result.